Validation errors for the rectangular slab design do not show up reliably. When DesignValid is assigned, the UI is told that errors changed before the new error list is stored. Any handler that reads GetErrors right away gets the previous result, so messages lag one assignment behind. The UI should always show the errors from the latest validation.

Today the DesignValid setter starts ValidateDesign(value) and then raises ErrorsChanged for "DesignValid". Only after that does it write validateResult.Result.ErrorMessages into _PropertyErrors["DesignValid"]. Reading .Result blocks until validation finishes. A handler that calls GetErrors synchronously inside the event, which is what WPF binding does, therefore gets the list from the previous assignment. The fix is to swap the order: store the new list first, then raise the event. I am keeping the blocking .Result read. Making the setter async would change when the errors land and would bring back the same ordering race in another form. The list is still replaced on every call, so errors do not pile up. RaisePropertyChanged still comes last and still runs on every assignment, even when the value is unchanged.

Other files are moving the slab types into the BusinessLogic namespaces. So the call now uses the full DALRONO.TORMEREX.BusinessLogic.BusinessLogic.CBP.RectangularSlab.Validations path, and I add the AnchorGroups alias the same way the sibling views do. A test should subscribe to ErrorsChanged and call GetErrors("DesignValid") inside the handler. It should then assert that the handler sees the errors from the current assignment, including when the same value is assigned twice.